The mount and link code is hard to read and maintain because the provider and container members it relies on have short, meaningless names. Examples include the provider's base path, its node info, its root descriptor, and the per-stage owner operations used when releasing or attaching resolvers. Those members now have descriptive names elsewhere in the project, so this code needs to use them too. The goal is code that compiles against the renamed members and reads clearly. Mounting, linking, releasing and resolver attachment must behave exactly as they do today.

Right now the mount extensions reach into `INodeContainer` and `IVfsProvider` through members whose names tell a reader nothing. `yvo` gives the provider's node info and `yvn` its base path. `uyg()` returns the root descriptor whose `Path` seeds the `PathAlias` and which is stored under the "Extended property - link node target" key. `tjp()`, `tjq` and `tjo` handle the owner stages, with `wqu` and `wrc` on the stage for looking up and releasing a path. The same kind of renaming is happening in the node and content types elsewhere: `GetStream`, `FromStream`, `AccessOptions.Read` and `Write`, and `FileContent.Empty`. Once those interface members carry readable names, this file no longer compiles until its call sites follow.

The need is purely nominal, so I'm doing a mechanical rename at each call site. `yvo` becomes `Children`, `yvn` becomes `Description` and `uyg()` becomes `Root()`. On the owner side, `tjp()` becomes `GetOwner()` with `wqu` as `GetProvider`, `tjq` becomes `TransformOwner` with the stage's `wrc` as `Release`, and `tjo` becomes `ReleaseOwner`. I considered adding local wrappers or extension methods that keep the old names and forward to the new ones. That would leave two vocabularies in place and hide where the real interface is used, so I'm updating the call sites directly. `Description` is a slightly odd name for what the comments here treat as the provider's base path. I'm using the name the interface now exposes rather than inventing a local alias, and I'll keep the existing comments that explain it is a base path.

Some names stay as they are for now: `cvg` on the node info, `ihe` on the file system, `uxx` on the attachment's provider, and the `wub` resolver type. They belong to other members or types that aren't part of this rename. Their owners probably need the same treatment later, but touching them here would widen the change past what the interface rename requires.

The semantics I have to preserve are subtle enough to list. When the link path is joined under the provider's base, it still loses its leading slash through `TrimLeadingSlash`. The same-path skips in both the release helper and the resolver attachment still compare base paths with `OrdinalIgnoreCase`. Releasing still removes the path from every stage through `TransformOwner`, even when `GetProvider` finds no mapping. The property key string must stay byte-for-byte identical, because any reader of the link target depends on it. The existence check still runs outside the lock.

Beyond this file, every other caller of the old member names needs the same update, and that still needs a project-wide look so nothing is left referencing removed names. For tests, a successful build is the first gate. After that, the existing mount and link tests should pin the behaviour that must survive. That means a link created under a provider resolves to the target's root path. A link whose base path matches the target's base path, differing only in case, gets no resolver. Releasing a mount removes its path from all stages and collects the mapped provider when there is one. Reading the link target back through the fixed property key still yields the target's root descriptor.